Metrics that do not implement ITimedDimensionHolder still list their own time dimension among the fields they expose, and ForecastErrorMetric starts with no dimension collection at all. Every metric should leave out its own time dimension, and a new forecast error metric should start with an empty, usable dimension collection.

The fields getter reads the time dimension only through the cast `(this as ITimedDimensionHolder)?.TimeDimensionId`. For any metric that does not implement that interface, the result is null, so nothing is filtered and the time dimension appears among the browsable fields. The class has its own TimeDimensionId, so I fall back to it with `??`. Holders keep precedence, and everyone else now excludes their own time dimension. If both values are null, the filter keeps everything, as before. The comment needs rewording to match.

In ForecastErrorMetric, the private `_dimensions` backing field starts as null. Anything that enumerates Dimensions on a freshly built instance, such as BrowsableDimensions feeding that same getter, probably fails or needs null checks. I initialize the field to a new DimensionItemCollection and leave the override still accepting null when assigned. The doc comment changes accordingly.

Tests should pin down three things. A metric that is not an ITimedDimensionHolder must exclude its TimeDimensionId from the fields while the predefined fields still come last. A holder must still use its own id. A new ForecastErrorMetric must expose an empty collection rather than null.